When a test step uses no CAN or RS485 bus index, the step validation reports success even though earlier checks in the same method have already written errors into the message. Such steps should fail validation whenever errors were recorded, so that broken configurations are not accepted silently.

Right now the validation builds up strMsg through earlier checks, then asks the step for its bus indexes via GetStepBusIndex and counts the CAN and RS485 ones. If both counts are zero it returns true at once. The existing comment even admits this: the step passes even when strMsg already holds errors. So the early exit throws away every error found above it, and the caller sees success along with a message full of problems.

The smallest correct fix keeps the early exit, because without bus indexes there is nothing to check against the stored channel-bus mapping. It changes only what the exit returns: true only when strMsg is null, empty or whitespace, otherwise false. This matches the idea that text in strMsg means an error, which I assume the end of the method also follows; that is worth checking. I also need to update the comment. A test should cover a busless step with an earlier error (expect false) and a clean busless step (expect true).